When a script command clicks a button, presses a key or taps the screen, the status reported right after it and a following "show" still see the old screen. The screen the input opens is not yet set up until a later frame. Scripted tests and users need the result of the input visible straight away.

In Host's command switch, "click" calls Click(arg), "key" calls StandIn.PressKey, and "tap" calls StandIn.Tap, and each then returns with no frame run. The input is only queued or handled. Whatever it opens, such as a menu, a popup or a new state, probably starts in the next frame. So the status after the command, or an immediate "show", reports the screen as it was before. The fix is to run one Frame() right after each input. The input then gets a frame of its own, and that frame starts what it opened. I could ask scripts to add "wait", but that pushes an engine detail onto every script. I could instead run the frame inside Click or StandIn, but the other callers of those should probably not be forced to advance time.

Edge cases: for click I only run the frame when Click returns null, meaning success. A failed click, for example on an unknown or blocked button, must not move time on. The same holds for a key name that fails to parse or a tap with no X Y. Existing scripts now gain one frame per input, so timing-sensitive tests that use waits still need a look. A test should click btn_PlayMM and check that the new state is set up right away.